When I import a Star configuration file that contains password-protected settings, the utility asks for the login password and then stores the file straight to the printer. It never checks whether that password is right. Export already checks it with the printer. Import should do the same: if the printer reports the login password is wrong, show the wrong-password warning and store nothing.

Today the import path strips the WLAN settings. If `password_protected_settings` is present, it gets a login password and builds the JSON through `JsonUtil.SetJsonPasswordProtectedSection`, with or without a new password depending on `ShowInputPasswordMessageBox`. Only after that does it create the `StarPrinterWrapper` and call `SetStarConfigurationAsync`. Nothing confirms the login password against the printer, so a wrong one still leads to a store attempt. The export side already reads the configuration with the password and looks for `wrong_password` in `password_protected_settings.information`. I'll reuse that same signal rather than invent a separate check. So I create the wrapper earlier and call `GetStarConfigurationAsync(loginPassword, 60000)` before the new-password prompt. If the information contains "wrong_password", I show `String_Warning_Wrong_Password` and return before anything is stored. Doing the check before the new-password dialog also spares the user from typing a new password that would be thrown away. Files exported without password-protected settings skip the check, as they do now.

The test becomes a theory over a correct login password ("public") and a wrong one. In the wrong case it asserts the warning appears and the stored configuration is deep-equal to what it was before. In the right case it asserts the usual import message and that non-WLAN protected settings such as cloudprnt `https_trust_level` survive. For that value to round-trip, the JsonUtil serialization needs `StringEnumConverter`.